Four UI tests each claim a won ticket through a barcode box using the same five or so lines, and one of them reads the balance through its own web-service calls. Each test should express the claim check in one line, so the tests stay consistent.

Today the claim tests in the game views and the dashboard each do the same thing. They record the balance, set the box's Text to the barcode on the UI thread, and wait for the box to clear. Then they assert that the WinStatus is "90" and that the balance rose by 90. The dashboard test doesn't use Session.Balance(). It parses the "userbalance" text response directly, which is the same check written a different way. I'll move this sequence into one helper in the Session test class, next to Balance() and TicketData. Its parameters are the TextBox, the barcode, and a Func<string> for the win status. It has to be a delegate because the status lives on the model in three tests and on the dashboard in the fourth. It also has to be read after the wait, not passed in as a value.

The helper asserts, so it needs xUnit imported there. The "already claimed" follow-ups stay in their tests. I'm also gathering the repeated drawresult query into Tickets.Results() at the same time.